Direct printing goes wrong in two ways. When the page definitions do not start at page 1, the wrong pages are extracted and only a special case for page 2 papers over it. Also, any horizontal or vertical print offset is ignored. Printing should pick the right pages in order and honour the offsets.

Right now the loop over v_lstPageDefinition adds each page's NumeroPagina to PagesToExtract. Before that, on every pass, it rewrites the first definition's NumeroPagina from 2 to 1. That only fixes one case: a document with a single definition, numbered 2. It also changes the caller's list as a side effect. The document being extracted from probably already holds the defined pages as 1..N in the order of the definitions. If so, the original numbers point at the wrong pages, or past the end, whenever they don't begin at 1 or have gaps. I'll number the pages by position, using PagesToExtract.Count + 1, which yields 1..N in definition order. That drops the special case and leaves the definitions untouched. I still need to confirm that the source really is laid out that way.

Separately, printDirectly is called with 0, 0 for the offsets. leftOffset and topOffset are in scope here, probably passed in by the caller, and they never reach the printer. I'll pass them through.

Tests should check three things. Definitions numbered 2 and 3 should produce pages 1 and 2. The caller's definitions should stay unchanged. Non-zero offsets should reach printDirectly.